The hardware information view and the Windows security features cannot be reached, because their services and view model are never supplied by the app's container. They should resolve from the container like the other services do, with one shared instance each across the application.

Right now IoCContainer.Initialize registers InfoService, LoginService, DriverService and the other services as single instances, then builds the container. HardwareInfoService, HardwareInfoViewModel and WindowsSecurityService are missing from it, so resolving any of them fails. The fix is to register all three with SingleInstance, following the existing pattern. The view model lives in QuaroTia.WPF.ViewModels, so this file needs that using directive. I want singletons here, not per-resolve instances. The hardware data should be gathered once and shared, and any view that binds to the view model should see the same state.

Autofac resolves constructor dependencies, so whatever HardwareInfoViewModel takes in, probably HardwareInfoService, also has to be registered. I should check that it needs nothing else that is unregistered. App.OnStartup calls Initialize before building MainWindow, so anything resolved from the window gets a built container. A test should resolve each new type twice and assert that both calls return the same instance.